The tax-building code and a few neighbouring utilities carry casts and null-forgiving operators that do nothing, which clutters the code and produces IDE/analyzer noise. I'd like these redundancies cleaned up with no change in how receipts, taxes or totals are computed.

When the tax entries are built, both the plain-tax branch and the excise-then-main-tax branch set Percent with an explicit (decimal) cast on the definition's Percent. The target property is decimal, and the definition's Percent is probably already decimal too, so the cast is a no-op that only signals a conversion that isn't happening. I'll drop it in both places instead of changing the definition's type. Before I do, I need to confirm that the source type really is decimal or at least converts to it implicitly. If it turned out to be double, the code would simply stop compiling rather than silently change behaviour.

The same cleanup goes with this in neighbouring utilities: dropping `!` on receipt.Head and the Total sums, the IDigitalSignaturer casts on euSignCpLibrary and on the null command argument, and the using directive that becomes unused. A test should pin down that nothing changes. The resulting Percent should equal the definition's rate, and the computed tax amounts should stay the same, for example 120 at 20% still giving 20, and 105 with 5% excise then 20% VAT giving 5 and 16.67.